Doc comments and inline comments across the NC communication client still describe return values using old error-code names such as ERR_NOERROR, ERR_CL_SVR_EXECUTION and CCS_UCS. The code itself returns ErrorCodes.NoError, ErrorCodes.GenericError and uses CoordinateSystemType.UCS. Anyone reading the comments can't tell which enum member a method actually returns, or has to search for names that don't exist. The comments should name the real enum members the code uses, so the documentation matches the behaviour and is searchable.

In this file, the summaries for Connect and Disconnect say they return ERR_NOERROR, but both return ErrorCodes.NoError. The summary for InitAxesAndSpindlesLists says a missing server part returns ERR_CL_SVR_EXECUTION. The comment before the mode check says a timeout returns ERR_CL_SVR_EXECUTION. In InitAxesAndSpindlesLists, the axis-data comment refers to CCS_UCS, while the call passes CoordinateSystemType.UCS. The code paths do not change, only the wording. For the ERR_CL_SVR_EXECUTION spots, I need to confirm that the relevant branches really return ErrorCodes.GenericError before I rename them. In the mode-setting method, the only return visible next to the comment is NoError on a match, so the failure return needs a look.

I could drop the error names from the comments and describe outcomes in words. Naming the exact enum member is more useful, though, because it lets readers grep for it and it matches what the code compares against. So I'll replace each stale name with the real member rather than rewrite the sentences.

The same drift exists in sibling files that should be updated together. ERROR_INTERNAL, errValue, errOne2, eOK, DriverError, ResultError, WARN_NO_DATA and the PLC constants become GenericError, ExceptionError, NoError, Error_no_data, Error_file_write and SOFT_PLC_UNK_C, each matching what its method returns. Since only comments change, there is no behaviour to test. A build confirms nothing else moved, and a search for leftover legacy names is the real check.